NativeDescriptor is declared with one-byte packing, so its pointer fields can end up misaligned and out of step with the offsets native code expects. The struct should keep its fixed 512-byte size while matching the native field offsets on both 32-bit and 64-bit processes.

NativeDescriptor is a sequential struct fixed at 512 bytes with Pack = 1, and its doc comment says one-byte packing gives native code one exact layout. That is true only if the native side also packs to one byte. Its pointer fields, name and value of type char*, are 4 bytes on 32-bit and 8 bytes on 64-bit. Under Pack = 1, any field placed before a pointer that is not a multiple of the pointer size leaves that pointer unaligned, and the native compiler would put it at a different offset. I probably still need to check the fields after value, since I know only these two.

The fix is to drop Pack = 1 and use default packing, so each field gets its natural alignment for the current process bitness. I keep Size = 512 so the total size stays the same, and I rewrite the doc comment to match. I could add explicit FieldOffset values, but they would need separate offsets for 32-bit and 64-bit, which is worse. A test should check Marshal.OffsetOf for each field and Marshal.SizeOf equal to 512 on both architectures, against the native header.